The mission event list item builds all of its display strings through calls to Boo.Lang.Runtime.RuntimeServices.op_Addition, nested up to six deep for the progress label. This makes the text formatting very hard to read or change, and it ties plain string building to a runtime helper library. The same pattern appears in the cash and coin labels of the mission event handler. I want these labels built with ordinary C# string concatenation while the text players see stays exactly the same: description parameters, the colored "current/target" progress text, and the diamond or cash reward amount.

Today, when an item is set up for a mission event, it picks a target text and a value text from two mission data parameters. Depending on the event kind, each one is either a plain number or an item name looked up through LevelData.getItemDataItemName. Every numeric case turns the integer into a string by calling RuntimeServices.op_Addition with string.Empty. The progress label is worse. It nests six op_Addition calls to produce "[", the color hex, "]", the current count, "[-]", "/", and the target, with explicit (object) casts on the integers. The award amount is built the same way from getMissionDataDiamond or getMissionDataGameCash.

Nothing here is broken in what it shows. The problem is that the code cannot realistically be maintained. You can't see the shape of the progress markup without counting parentheses, and every label depends on a helper whose only job is to join strings. C# concatenation with an int operand already calls the int's string conversion. So "" + missionDataParameter2 and "[" + colorHex + "]" + current + "[-]/" + target say the same thing directly. I'm folding the separate "[-]" and "/" pieces into one "[-]/" literal because the result is identical and it reads as the NGUI close-color tag followed by the separator.

I'm considering string.Format or interpolation instead. Concatenation keeps each expression a near one-to-one match of what's there now, which makes the equivalence easy to check by eye. It also avoids bringing in format-string rules such as escaping braces. NGUI's square-bracket markup has no conflict either way, but plain concatenation is the smallest step. I'll keep the "" + x form rather than x.ToString() so that every site, including the handler, follows one pattern.

There is also a small boolean cleanup in the target calculation. !(MissionEventIcon[eventId][1] == "0") becomes MissionEventIcon[eventId][1] != "0". That is the same test, and it keeps the -1 rule intact: a parameter of -1 still yields a target of 1, taken from parameter 2 when the icon flag is not "0" and from parameter 1 otherwise. The capping logic is unchanged. If current meets or exceeds target it is clamped and wrapped in valueColorHex, otherwise in colorHex, and the progress bar sprite is still hidden when current is 0. Negative values such as -1 still print with their sign in the description, exactly as the int conversion produced before. I'm not changing that here.

The same replacement belongs in MissionEventHandler. updateCash and updateCoin set cashText.text and coinText.text from currentCash and currentCoin, and the zero-balance red coloring stays as it is. After these edits I should search the project for any remaining op_Addition uses. If none are left, the dependency on that runtime assembly can probably be reviewed separately, but I won't remove it as part of this work.

A test should pin down the exact strings. With valueColorHex "abc", current 7 and target 5, value.text should be "[abc]5[-]/5". With current 2 and target 5 it should use colorHex. With parameters of -1 the target should resolve to 1 on both branches of the icon flag. The award label should show the bare diamond or cash number, and the cash and coin labels should show the bare balances, including "0" in red.